The GalaxyPermissionControl code-behind still sits in the old Calsavex.PELSALIA.Client namespace and imports Calsavex.PELSALIA.Common namespaces. The rest of the client is moving to Calsavex.NIS. The control needs to match so it keeps compiling and stays bound to its XAML partial class.

Right now the GalaxyPermissionControl code-behind declares namespace Calsavex.PELSALIA.Client. It also imports Calsavex.PELSALIA.Client.CustomValidation, Calsavex.PELSALIA.Common, Calsavex.PELSALIA.Common.ClientSide and Calsavex.PELSALIA.Common.Comunication. Many client files are being moved onto Calsavex.NIS.Client and Calsavex.NIS.Common at the same time. This file has to follow the same path, or its usings will point at namespaces that no longer exist. It is a partial class, so the XAML x:Class for this control probably also needs to name Calsavex.NIS.Client. Otherwise the generated half ends up in a different namespace, and InitializeComponent and the named elements won't resolve. That needs a check.

I'm only swapping the prefix and keeping each sub-namespace, including the misspelled Comunication, because the other files keep their suffixes the same way. Renaming that namespace would be separate work. Types that share a name with a namespace segment can become ambiguous after the move, much as Calteto now needs a Common. qualifier elsewhere. The real test is that the whole client builds and this control still opens and validates.